PartyLookup exposes overloads named just A, plus a reset method named a. They forward to the caravan metadata lookup, the verified-caravan check and the state reset. Call sites that use them are hard to read and review. Every caller should use the descriptive lookup and reset names, and the opaque aliases should go away.

In this file, PartyLookup.A is called in two shapes. The two map-sync entry builders call it with an out CaravanAsset to compute isPlayerAsset. The tracked-party check calls the single-argument form right after Authority.PartyRegistry.IsTracked. According to PartyLookup, the out overload simply forwards to TryGetClientCaravanMetadata and the single-argument one forwards to IsVerifiedCaravan. So each call site should map to its forwarding target, and behaviour stays unchanged. I point callers at the canonical methods themselves, not at other aliases like TryGetPlayerCaravan or IsClientCaravan, because those are also just forwarders and the real names read best.

Removing A and a from PartyLookup means every caller has to move in the same change. That covers the test command matcher, the owner resolver, the caravan test fixtures, and the session teardown that calls a(), which becomes ResetState(). A build break will catch any call site I miss. The other aliases and CaravanAsset's own a()/A() accessors stay as they are for now. No new tests are needed beyond the existing caravan sync and capture tests still passing.